Context help for report formulas is missing. When a user asks for help while editing a report formula, nothing points them to the documentation for the variable the formula refers to. Help should open the topic of the first variable the formula names, resolved from the current report object's category. Formulas that fail to parse or name nothing known should give no topic. Text that is a spreadsheet formula (it starts with '=') must not be treated as a report formula. The editors also need a way to check whether a parsed node names a given identifier, with names compared case-insensitively.

The formula helpers in this namespace can already find category nodes with FindAllReportCategoryNodes and resolve a node to the chain of variable descriptions with GetVariableDescriptionsOnPath, starting from a category description. What they lack is a way to turn a formula into a help topic. I will walk the category nodes in order and resolve each one against context.Description. The first one that yields a non-empty path wins, and its last description's HelpTopic is the answer, since the last link is the variable actually named. A null formula, a null context or a non-null ParseError all give -1, and so does a formula where no node resolves. A null path and an empty path both count as unresolved, and I move on to the next node. Returning the first node's result without this check would wrongly give -1 when a later node names a real variable.

I will also add small predicates the callers probably need. IsSpreadsheetFormula checks for a leading '=' with an ordinal comparison and treats null as false. IsIdentifier matches Identifier nodes using OrdinalIgnoreCase, and an overload takes a set of names. Other files probably wire these into the help and editor code; those still need a look. Tests should cover parse errors, unknown names, a first node that fails to resolve while a later one succeeds, the case of identifier names, and null inputs.